When a production recipe is built from a sales order, the first order line is dropped. If the first grid row has a stock code, the header line for the order product is created, and that row's own component line is never added. The recipe therefore lacks the first ordered item: its quantity, unit and any recipe-derived quality, station and operation details. Every row with a stock code, including the first, should produce its own component line. The header line should still appear before it when the first row has a code.

The loop walks FrmSipFisGridView1 from row 0 to RowCount - 1 and skips rows whose SIPHARSTKKOD is blank. For rows with a code, there is an If i = 0 / Else split. Row 0 adds the order-level header TURTRECDETAY: key 0, parent "1", line type 1, stock code and description taken from txtevrakno and txtcarunvan, quantity 1. Every other row goes into the Else branch. That branch builds a fresh DataTable, looks up whether the component has its own recipe (reckodvarmi), and adds a component line under parent "1." & (i + 1). Because the branches exclude each other, row 0 only ever yields the header. Its component line with parent "1.1" is never produced. That is the missing item.

The cause is the Else. The header really belongs alongside the first component, not in place of it. The smallest correct fix is to close the i = 0 block with End If right after the header is added. The dt lookup and the component Add then run for every row that has a code. I also drop the matching End If that used to close the Else. I considered moving the header out of the loop entirely, before it starts. But the existing comment ties the header to the first row having a code: a blank row 0 means no header. Keeping the i = 0 test preserves that behaviour exactly. I update the comment to say the row "also" produces the header "before" its own item.

Edge cases: if row 0 is blank, the outer stkkod check skips it, so there is no header and no component for it. The header is still keyed on i = 0, not on the first non-blank row. Later rows then add components with parents like "1.2" and no header line. That is existing behaviour I'm not changing here. A header only for the first non-blank row would be a separate decision. The order of entries in sirdetay becomes header first, then the row-0 component, then the rest. That ordering probably matters wherever sirdetay is saved, and it is worth a quick look at that consumer. The fresh DataTable per iteration already prevents one component's recipe values leaking into the next, and that now also covers row 0.

Nothing else in this method seems to need adjusting. The component Add already uses i + 1 for the parent, so row 0 naturally becomes "1.1" without special casing. The dt and reckodvarmi lookups simply now run one more time. Indentation of the component block stays as it was. It looked nested under Else before and now sits after End If, which is cosmetic only.

A test should build a grid of two or three coded rows. It should assert that sirdetay contains the header (key 0, parent "1", quantity 1) followed by one component per row, with parents "1.1", "1.2" and so on, and quantities matching SIPHARMIKTAR. It should also check that a row-0 component that has its own recipe gets line type 2 with the copied URTRECKALITE, URTRECACIKLAMA, URTRECISTASYON and URTRECOPR. A second case should have row 0 blank and confirm that no header appears.